DateStr ignores its format argument when called with a type and a format, as in DateStr(date;type;format) in the exchange templates. The FATCA template's two-argument form, DateStr(DATETIME('0');#yyyy-mm-ddThh:nn:ss), must keep working. Separately, the field-counting function merges a delimiter that directly follows another instead of counting it as its own boundary, so empty fields are lost.

DateStr reads both the type and the format from argument 1. A three-argument call therefore never sees its third argument. The type parse of '2' simply stands, and no format is applied. I want the format taken from argument 2 when there are more than two arguments (aArgs.Count > 2), and from argument 1 otherwise. That keeps the FATCA two-argument form working, and a type of 0 or 1 still takes precedence. The alternative of always reading index 2 would break FATCA, so the count check is the smallest change. A test should pin down both DateStr(DateSerial('2026';'3';'5');'2';#yyyy-mm-dd) giving "2026-03-05" and the two-argument timestamp form giving "2026-03-05T00:00:00".

In the counting loop, the next delimiter search starts at end + 1, one past the character just reached. If that character is itself a delimiter right after the previous one, it is skipped, so adjacent delimiters collapse into one boundary. Starting the search at end makes each delimiter count. I still need to check how end is advanced earlier in the loop so this doesn't loop forever on the same index. "a,b,c" should still count 3 and "" should count 0, and a case with doubled delimiters deserves a test.